MsgChartDataRequest can serialize itself to bytes, but it cannot rebuild itself from them. A receiver that gets the binary form cannot recover the request fields. Decoding should restore every field that serialization writes, so a request survives a round trip through its byte form.

MsgChartDataRequest already overrides BuildMessageBytes and ends by returning the MemoryStream contents, but it has no override for ParseMessageBytes. Other chart messages are getting that override too. The fix is an override that wraps the bytes in a MemoryStream and a UTF8 BinaryReader and reads the fields back in exactly the order the writer emits them: ExchangeID, ContractID, MarketID, TradeDate as Int64 ticks, RequestID, DataType as Int32, then StartTime and EndTime as ticks.

Some siblings, such as MsgChartDataRequestDay, use ReadShortString and ReadInt helpers. This class should use plain ReadString and ReadInt32, but only if its writer uses the matching BinaryWriter calls. I still need to confirm that in BuildMessageBytes, because any mismatch in order or width breaks everything after it. A test should build a request with non-default dates, a non-zero DataType and non-ASCII strings, then check that every field survives the round trip.